When an interface is marked with the global-namespace attribute but no namespace name is given, the generated TypeScript loses the default "Acars" namespace. Each exported function should also come out as a bare signature, with no empty body after it. The output should work as a declaration file for both cases.

Right now GlobalCodeGenerator starts with "Acars" and replaces it with attr.Namespace whenever the TsGlobalNamespaceAttribute is present. A plain [TsGlobalNamespace], as on IAcarsBridge, leaves Namespace null, so the default gets overwritten with null. The fix is to override only when attr?.Namespace is non-null. That keeps one default and also covers the case where the attribute is missing. I could make the attribute's property default to "Acars" instead, but then the same default would live in two places.

For functions, the code sets Body to new RtRaw(" "). That probably makes the emitter write a body block after each signature, which is wrong inside a declaration. Setting Body to null should probably make it emit just the signature. I still need to check how the emitter handles a null body.

Tests should check two things. IAcarsBridge should land in Acars and IFmsBridge in Fms. SendPosition and Airports should each appear as a four-space-indented function declaration with no body.